Several device-model attribute declarations pass constructor arguments by parameter name, but the names disagree: the HART communication attribute's first argument is called `variableNumber` in one file and `commandNumber` in another. That ties the declarations to parameter names and breaks when those names differ or change. The declarations should build and keep their meaning.

Right now this file builds `CommunicationConfigHARTAttribute` with a named `create_TransactionForWrite: true`, once as `(1904, 1, …)` and once as `(209, …)`. Other files pass the first argument as `variableNumber:` or `commandNumber:`, and they pass labels, units, dependencies and datasets by name too. One constructor can't have both names for its first parameter, so the named style is probably what keeps breaking as signatures move. My plan is to pass everything by position so the calls rely only on order. The lone `format :` argument to `DynamicEDDEditDisplayFormatAttribute` can stay named.

The risky case is the 209 declaration. There the named argument skipped the second parameter, which the 1904 call fills with `1`. Written as `(209, true)`, `true` binds to the second slot. I still need to check that an overload taking (int, bool) exists and turns on the transaction-for-write behaviour. Otherwise it won't compile, or it sets the wrong field. A test should build both attributes and assert the variable number and the write-transaction flag. For 1904 it should also check the second value `1`.